BlendLayout still exposes several members with opaque names such as bgp, bhf, bgh and bgn. Call sites in MainGame read like noise as a result, and it is easy to pick the wrong axis or offset. The members should have descriptive names (a face's north axis, a block's centre offset, and so on) so the rendering and placement code can be read and checked. Behaviour must not change.

In this file the opaque BlendLayout members appear in three places. The hit-marker quad offsets v3_3 by half of face.bgp plus half of face.West. Two places add layout.bhf to a block position to get a block's centre: the distance check against cameraPosition and the computation of poso.Direction. From the face table, bgp is the axis that sits beside West in each face's set, so North fits it. The values added as bhf are clearly a centre offset, so Center is the honest name. I'm renaming the members on BlendLayout itself rather than adding wrapper properties next to the old names. Two names for one thing would leave the confusion in place.

The rename has to reach every user at the same time: the neighbour-facing checks, the brush and staircase code, the TileTable face builder and its doc comment, and any comments that still say bgq, bgo or bgz. Otherwise the build breaks. It is purely mechanical, so rendering output, highlight placement and distance sorting should come out the same. A snapshot of BuildFaceConfig values for faces 0 to 5, plus a check that placement and highlight positions are unchanged, would confirm that.